The formatted editor tests only check undo and redo by calling the editor's methods directly. Nothing checks that pressing Ctrl+Z in the real browser control undoes one edit. That is the path users actually take. If the keyboard handling breaks, for example because the key handler is never installed or because one keypress undoes too much or nothing, the suite still passes. I want a UI test that types two separate edits, presses Ctrl+Z once, and confirms that only the last edit is gone.

Right now the test wrapper `TextEditorControl.Start()` always calls `Setup(null, ...)`, so the editor under test runs with no edit handlers. That is fine for the existing undo/redo tests, which call the control's own methods. It means, though, that no keystroke path is wired up, and a Ctrl+Z sent to the Gecko browser would do nothing the editor knows about. To exercise the keyboard I need `Start` to accept an optional `List<EditHandler>` and pass it through to `Setup`. `WithEditor` then needs a `undoKeys` flag that installs an `UndoEditHandler` for the editor. Defaulting both to null/false keeps every existing test running exactly as before.

The test places the caret at the end of "beginning" using `EditorTestUtil.RangeOf`, collapsing to the end and selecting. It types " was" and calls `Reformat` so that becomes one undo step. It then types " the Word" and reformats again. After one `PressKey(Keys.Control | Keys.Z)` and another reformat, the source must equal "In the beginning was". That pins down both that the key reaches the handler and that it undoes exactly one step, not both or neither. The new `System.Windows.Forms` import is for `Keys`.

Sending real key events probably depends on the X11 helpers in `ControlExtensions`. The `XQueryKeyMap` import needs an explicit `EntryPoint = "XQueryKeymap"`, because the managed name's casing does not match the libX11 export and the call would fail to bind. The test host also has to change. Mono raises ApplicationExit at the end of every `Application.Run`, and the extensions close their X display at that point, so a second test in the same process would lose it. Running the form with `ShowDialog` instead avoids that.